Several game-room scripts still carry a `Scrollulator` alias for `uScroller`, and some names are unclear. In the rebuy panel, the player's available funds sit in a variable called `q`. In `GameRoom`, the TCP handler has a generic name that hides its job of receiving table request data. The aim is clearer names with no change in behaviour, so the code is easier to read and maintain.

In `GameRoom_Rebuy`, the `balleceText` field is typed through `using Scrollulator = uScroller`. The same alias is repeated across other scripts, including `GameRoom` and `GameRoom_Jackpot`, and it adds nothing. Referring to `uScroller` directly makes the real type obvious. I'm removing the alias in each file that declares it and changing each use to `uScroller`. Because it is a type alias, the field type stays the same, so Unity's serialized references to `balleceText` should be unaffected. I still need to check that nothing else in the project depends on the `Scrollulator` name.

In the rebuy setup, `q` holds the funds the player can spend. That is `Cashier.availableCashBalance` for real-money tables or when `n` is "cash", and `Cashier.chipBalance` otherwise. `q` is then used to cap `minBuyIn` and `maxBuyIn`. Renaming it to `balance` makes that capping readable, and the expressions stay otherwise identical. The later override of `maxBuyIn` by `roomUserInfo.rebuy` is left alone. In `GameRoom`, I'm renaming `LocalTcpClient_MessageReceived` to `LocalTcpClient_TableRequestDataReceived` because it parses `TableRequestData`. The unsubscribe inside it has to use the new name, and so does wherever it is subscribed to `MessageReceived`, which I still need to find and update. Otherwise the code would not compile. There is no new behaviour to test. A compile check and a quick rebuy and table-join run are enough.